The column-selection parameter in the hierarchical clustering setup builds its values by casting `mdata` to `IDataWithAnnotationRows` and `IDataWithAnnotationColumns` just to read column names, numeric column names and the column count. These casts are noisy and obscure intent. The code should read these members directly from `mdata` while offering the same choices and defaults.

The "Which columns to use" parameter lists the main column names followed by the numeric column names. By default it puts every main column in the "Use for clustering" bin and leaves the second bin empty. Today it gets these values through explicit casts to `IDataWithAnnotationRows` and `IDataWithAnnotationColumns`. The casts were probably there to settle ambiguity between interfaces or because of how `mdata` was once typed. I think `mdata`'s declared type now exposes `ColumnNames`, `NumericColumnNames` and `ColumnCount` without ambiguity, so I can call them directly. That is worth confirming from the method signature before relying on it.

This is a readability change only. The concatenation order, the two bin labels, the help text and the default assignment of `ArrayUtils.ConsecutiveInts(ColumnCount)` all stay as they are. The one thing to check is that the compiler resolves each member to the same interface member the casts picked. Otherwise the list could change silently. A test should create parameters for a matrix that has both main and numeric columns. It should assert the values list and that the default selection covers exactly the main-column indices.